In the dashboard's bUnit tests, pages that open their own service scope through IServiceScopeFactory cannot get the host application's services, such as the workspace repositories. Only the test's single shared host scope is reachable. Page actions like deleting, restoring or running a workspace can't be tested. Those scopes should resolve host services too, each with its own fresh host scope, so these flows can be tested end to end.

DashboardContext starts the app with WebApplicationFactory<Program>, opens one scope on the host and registers it with AddFallbackServiceProvider. Services bUnit can't find are then looked up in that single host scope. That works for components that inject what they need. A page that asks for IServiceScopeFactory and calls CreateScope gets a scope from bUnit's own provider, not the host's. I still need to check what that nested scope resolves and whether it reaches host-scoped services like the repositories. If it does, they would come from the long-lived test scope rather than a fresh one, so the page would not get the lifetime it relies on.

So I'll plug in my own provider with UseServiceProviderFactory. It wraps the built bUnit provider and acts as provider, scope factory and scope at once, and it answers IServiceScopeFactory with itself. bUnit probably creates its own scope from the root first, so only a scope created from a scope gets a matching scope from the host's factory. A lookup tries bUnit first and the host scope second. Disposal has to free the host scope and then the inner scope, or the built provider at the root. Tests should drive pages that do this, such as moving a workspace to the trash, restoring it, removing it for good, and Run now, and then check the repository afterwards.